Several archive paths in the core lose or distort data without any error. The memory-mapped queue miscounts when it is empty or has wrapped, and dequeueing an empty queue reads a stale slot. A text value that is not a number can be archived as 0. A protocol record from the first hour of the current month is missing from searches. The archive's queue file, reopened with fewer variables, may drop data still waiting in it. The tests should fail on each of these, so that values users rely on are archived and returned exactly as they were written.

Today the core's MemoryMappedFileQueues works out its length and BatchPeek only when head is strictly less than tail. Equal head and tail, which is the empty queue, falls into the wrap-around branch. That branch also pulls head and tail back by one data slot, so a queue that has gone round its slots reports a wrong count and peeks the wrong records. Dequeue reads at head whenever the accessor exists, even on an empty queue. The fix is to treat head equal to tail as empty, guard Dequeue with IsEmpty, and in the wrapped case subtract the metadata length from tail instead of shifting both ends. I want one fixture-free test that drives the queue directly.

The test builds a queue with four slots, checks that an empty queue has a count of 0, an empty BatchPeek and a null Dequeue, then enqueues five values. If three slots hold data, the wrap should leave exactly 3, 4 and 5 in order. That covers the empty case and the wrapped case in one short run. The same test also covers the archive-side MemoryMappedFileQueues. It writes to variable b while a and b are both present, reopens the file listing only b, and expects the value to still be there. That is probably the case that dropped data when b's slot index moved. Both queues create files, so I delete them from the data folder afterwards.

For the running core I add a text variable VT to the fixture. It is archived every second, and the batch write gives it "abc". The archive query for VT must never return a "0", because a text that does not parse should be skipped rather than coerced. I ask with a short timeout and expect no match. I still need to check where the coercion happens. The doc comment on the fixture has to list VT as well.

The protocol search test adds a Mongo record at half past midnight on the first day of the current month, in that month's collection. It also widens the search end to an hour past now. The expected values become 3, 4, 5 and 6, and the loop waits for three hits. A record near the month boundary is probably where the collection choice and local time disagree, so this pins the boundary down.

InsertProtocolRecord is now awaited in that test, so it has to return a task. Otherwise the search can race the insert. In the same spirit, BatchAlarmRecord changes from async void to async Task, so callers can wait on it and see its exceptions. BatchArchive uses the synchronous UpdateOne, and it sets its reset event in a finally block so a thrown exception cannot leave the waiter hanging.

Two smaller fixes ride along. When the archive provider factory returns null, alarm recording returns early instead of dereferencing it. The alarm query sorts its results by descending TriggerTime. So the row to compare with the start time, and the place to append the last row before the window, is the end of the list, not index 0 or the slot before the end. These have no new test here. If time allows, an alarm query spanning a window start would be worth adding.